The bank editing form loses and corrupts data. Pressing Save never writes the new or edited bank. The name and FID handed back to a calling dialog can be wrong or throw when nothing is selected. Loading a bank whose routing number triggers the ABA lookup can put the wrong sequence and URL on the card. Delete can remove the wrong row, or fail, after that lookup. Save should persist the bank and return the right name and FID. The card and Delete should always act on the bank being edited.

Setting routingnum.Text can raise routingnum_TextChanged. That runs fillfromABAtable, which rebinds bankinfo. The card-filling code reads SEQUENCE and URL from bankinfo after that assignment, so once the lookup fires it reads them from the wrong source. Moving those two reads into locals before the routing assignment fixes this without touching the event handler. Suppressing the event would be more invasive, and the lookup is still wanted when a user types a routing number.

savebtn_Click currently only reloads, clears and disables the box, so nothing is saved. It should call insertbank when bankid.Text is empty and updatebank otherwise, matching how the card marks a new bank. It also reads _bankname and _FID from the drop-down after fillbankinfo, which probably rebinds the list and moves its current row. I'll read them right after the insert or update, before the reload. I'll use Convert.ToString so a null value gives an empty string rather than an exception. The dialog contract stays as it is: savebtn's DialogResult is OK and callers read these fields afterwards.

Delete has the same rebinding problem. If bankinfo is no longer bound to "banks", or has no rows, reading SEQUENCE from it is wrong or fails. I'll use bankinfo only when its DataMember is "banks" and RowCount is above zero. Otherwise I'll fall back to bankid.Text when it isn't empty, and otherwise delete nothing. The reload still runs either way. Tests should cover a routing number that triggers the lookup and then check the card's sequence and URL. Save should be tested for both a new and an existing bank, and for the returned name and FID. Delete should be tested after a lookup and with an empty grid.